When the demo scene is started directly, without going through Loading first, its black overlay asks for the "@lose@" text key before any texts have been read. The demo screen should come up cleanly when launched on its own, as Loading already does.

The "demo" scene registered with Engine.RegisterScene builds its UI root by calling uiRoot() with no argument. That means the overlay gets the default loseText of "@lose@". This is fine when the texts are already loaded, but the demo can be started straight away. In that case the key lookup probably happens before any text data exists. Loading avoids this problem by passing no text key, according to the doc comment on uiRoot.

The smallest fix is to have the demo scene call uiRoot("") so its overlay carries no key, which is the same treatment Loading gets. I prefer this to changing the default in uiRoot, because the other scenes still want "@lose@" shown once the texts are read. I also need to update the summary comment so it names the demo screen as a second case with no key, and says the texts "may" not be read yet. A test should start the demo scene directly and check that the overlay is created with an empty text and no failed lookup.